The saved login password is written to the registry encrypted with the same fixed key that sits in our source code, so anyone who has the code can turn the stored value back into the password. The password should be stored in a form tied to the current Windows user instead. Passwords that users already saved the old way must still load, so nobody has to log in again after upgrading.

Right now SetPassWord runs the password through Jiami.Encrypt with "LOCALKEY" and writes it under Pname + "2" in HKLM\SOFTWARE\bravetix\Pname. GetPassWord reads that value back and calls Jiami.Decrypt with the same key. The stored value is only as private as that key, and the key ships in the source. Instead of just swapping in another constant, which would have the same weakness, I'll use ProtectedData.Protect with DataProtectionScope.CurrentUser on the UTF-8 bytes and store the result as Base64. The login name under Pname + "1" stays on Jiami. The existing test still expects that value to match the LOCALKEY encryption, so I'm leaving it alone.

For reading, I'll try Unprotect first and fall back to Jiami.Decrypt with LOCALKEY when it throws a CryptographicException. That fallback lets values written by older builds keep working. If an old value isn't valid Base64, FromBase64String throws a FormatException instead. The outer catch would swallow that rather than fall back, so I need to check what Jiami's output looks like. CurrentUser scope also means another Windows account can't unprotect the value, even though the key lives in HKLM. The file probably needs System.Security.Cryptography and System.Text usings, and maybe a System.Security reference. The test should check two things. First, the stored value no longer decrypts with LOCALKEY. Second, a value written by hand the old way still comes back from GetPassWord.